The Ribbon proxy classes in the WPF domain disagree on how they declare their threading model. Some use ThreadingModelAttribute.SINGLEAGENT, others ThreadingModel.AST_MTA_REQUIRED. They should all declare ThreadingModel.STA, so that Ribbon controls are recorded and played back on the UI-thread model they expect. They should also use the C# `object` keyword consistently.

RibbonToggleButtonProxy is marked [ThreadingModel(ThreadingModelAttribute.SINGLEAGENT)]. Several sibling Ribbon proxies use the same value, while the application menu item proxies ask for ThreadingModel.AST_MTA_REQUIRED. WPF Ribbon controls live on an STA dispatcher thread. The explicit STA value of the ThreadingModel enum states that requirement directly. The SINGLEAGENT constant on the attribute type is less clear in meaning, so I switch every Ribbon proxy to ThreadingModel.STA rather than picking one of the two existing styles. I still need to check that the STA member exists on the enum and that the attribute accepts it. It is probably also worth checking how the framework handles an AST_MTA_REQUIRED proxy that now becomes STA.

While I'm in these files, I'm replacing `Object` with the `object` keyword in the constructor signatures and in the local `Object[] objects` array. That is cosmetic and changes no types. Any unused using directives, such as Value.Impl in the split button proxy, can go too. A test should confirm that each Ribbon proxy reports STA through its attribute and that toggle button playback still works.